When the running console session ends, the teardown disables the level camera and frees the render texture. It leaves the level scene loaded and leaves behind the helper GameObject that hosted the coroutine. Both should be cleaned up so that nothing piles up across repeated plays.

At the moment the teardown builds a fresh GameObject named "coroutunner" because coroutines cannot run on an inactive object. It adds a WinTrigger to it purely to start Unloading(). Unloading waits one frame, disables levelcam if it is found, frees renderTex, and destroys lastBooter's GameObject. After that it ends. The scene named by levelName stays loaded, and the dummy object lives on. Every session therefore leaves one more stray object behind, and probably a lingering additive scene as well.

I am passing coroDummy into Unloading so the coroutine can destroy its own host as its final step. Destroying the host from outside would stop the coroutine before it finishes. I am guarding the unload with SceneManager.GetSceneByName(levelName).isLoaded, because the scene may already be gone, and I want to avoid asking to unload a scene that is not loaded. I use UnloadSceneAsync. A test should check that after the frame delay the level scene is no longer loaded and no "coroutunner" object remains.